Several spots in the app's window and settings code spell out fully qualified type names where short names would read fine: System.Threading.Tasks.Task, System.Exception, System.Console, System.IO.File, System.Math and System.Environment, and Avalonia.Size, Rect, Vector and Media.TextAlignment. These places read inconsistently next to the rest of the code, which uses short names. I want them tidied to the short forms so the files read uniformly. Behaviour must not change: screenshot capture, layout, and settings load and save should work exactly as before.

Right now the screenshot path in App waits with a fully qualified Task.Delay(4000), catches System.Exception and writes to System.Console.Error. MainWindow's capture method builds an Avalonia.Size, an Avalonia.Rect and an Avalonia.Vector(96, 96) and opens the output with System.IO.File.Create. A value TextBlock sets Avalonia.Media.TextAlignment.Right. In AppSettings, SettingsPath uses System.Environment, the Load and Save catch blocks name System.Exception, and Sanitised clamps with System.Math. None of this is a defect. It is noise, and it is inconsistent with neighbouring code that already writes HorizontalAlignment, TextWrapping, Thickness, PixelSize, Path and File unqualified.

I am only dropping prefixes, not adding aliases, because the bare names need to resolve to the same types. That depends on what is in scope. This probably means implicit usings are on for System, System.IO and System.Threading.Tasks, and the Avalonia and Avalonia.Media namespaces are imported. I still need to check the file headers. If a using is missing I add it rather than keeping the long form. The main risk is ambiguity. Vector, Size, Rect and TextAlignment have counterparts in other namespaces, such as System.Numerics or System.Drawing, and if any of those is imported the compiler would complain or pick the wrong type. I need to check the imports for clashes.

No behaviour changes, so a clean build is the real test. After that, I do one screenshot run and confirm the PNG is still produced and the app exits, and I confirm settings still round-trip through simclient.json with the clamps applied.